In ControllerRoller, the method that copies presets from another remote control names its local PresetsRoller variable "presetsTrampoline". That looks like a leftover from the trampoline controller and misleads anyone reading roller code. The name should describe a roller's presets, with behaviour unchanged.

Right now the method calls CopyParentingFromRemoteControl(rc), then gets the PresetsRoller from rc as copyFrom and the PresetsRoller on our own remoteControl. It calls Init() on ours and copies six fields: includeNuts, maxAngle, yoyoLoop, rotationSpeed, startDelay and isElliptical. The logic is fine. The only problem is the local's name, presetsTrampoline, which points at the wrong controller type. A reader could think the wrong component is being fetched.

I'm renaming the local to plain "presets". It is short, and there is no other presets variable here for it to clash with. Since the variable is local, no other code can refer to it, so nothing else has to change. The order of Init() followed by the field copies stays as it is.

No new test is needed, because behaviour does not change. A compile check plus the existing copy behaviour should cover it. The similar copy method in the trampoline controller probably deserves a look to see if it suggests a shared naming pattern, but I'm not touching it here.